In the floating menu scripts, the field named `z` is misleading. It reads like a coordinate, but it is really a per-frame toggle that decides whether the x or the y axis steps. It should have a name that says what it does, so future edits don't misuse it.

In flymenutwo, `Update` moves the object only when `LiveUndPunkte.live <= -4` and all five click flags are zero. Inside that branch a private int `z` flips between 0 and 1 each frame. When it is 0, the x step runs and the field is set to 1. Otherwise the y step runs and it is set back to 0. Each axis therefore moves every other frame. In a Rigidbody2D script, `z` suggests depth, which invites confusion. I'm renaming it to `yturn`, because a value of 1 means the y axis moves next. An enum or a bool would also work, but that changes the type and the comparisons, and the goal here is just clarity without any change in behaviour.

The sibling flymenu script has the same field and a comment that names it, so I'll rename it there too to keep the two consistent. I'll also update the comment that mentions the name. The field is private, so no other script or scene data should depend on it. Since nothing about the motion changes, a test should only confirm that the alternating x and y stepping and the ±3 bounds behave exactly as before.